The display controls in SELBERO.DTM.UI.Display set WriteValueMode on their labels inconsistently. The synchronisation display uses Immediately, other displays use VALUE_NONE, enumWriteValueManual, sdkOnChange or enumWriteValueMode_None, and probably not all of these are current members of LanmeVik.enumWriteValueMode. All these designer-set labels should use one agreed write mode, so the display screens build and behave alike.

In the synchronisation display, lblHeadlineSynchronisation, lblCSynchronisationAmount and lblCSynchronisation all set WriteValueMode to LanmeVik.enumWriteValueMode.Immediately. Apart from the temperature display, which also uses Immediately, the sibling displays name a different member each time: VALUE_NONE in the process data control, enumWriteValueManual in the user interface control, sdkOnChange in the distance control, and enumWriteValueMode_None in the switch point control. Several of these names probably no longer match the enum. Each label has an empty VariableName, so it likely has nothing to write. The mode is probably only a required designer property and does not change behaviour here.

I could pick the member that most files already use. Instead I am setting every label to AutoWrite, the one value the LanmeVik enum settles on. That removes the mix, including the odd member names whose meaning is unclear. The edits stay in the InitializeComponent code, and I change only the WriteValueMode assignment. TextAlign, UseValidity, VariableName and the rest stay as they are. The same edit has to reach every display control, including the ones outside this file. I still need to search for any other reference to the old members. One more check: if any label with a non-empty VariableName really relied on Immediately, it would now write differently. A test should confirm that the project builds against the current enum and that each display opens with its labels reporting AutoWrite.